Non-ASCII text in space titles and other saved content gets garbled. If you name a new space something like "Pumpenhaus Süd", save it and reopen it, the title no longer comes back as typed. This happens because content space files, scenario files and the platform wrapper are written and read as ASCII. Copying a space or a scenario goes through the same path, so the copy carries the damage forward. German umlauts and other accented characters should round-trip through save, reopen and copy exactly as entered. Users name their spaces in their own language.

Right now every place that loads a content space, scenario or platform wrapper file calls `_storageManager.ReadFileAsAsciiString`. That covers load timing, `CopyContentSpaceFile`, `DeleteContentSpace`, the environment health check and `CopyScenario`. `CopyContentSpaceFile` also re-serializes the setup with `JsonHelper.ToJson` and encodes it with `Encoding.ASCII.GetBytes`. The comment there says it is ASCII "to match how space files are read". ASCII has no code points above 127, so "ü" gets replaced when it is encoded, and it is also probably mangled when bytes are decoded as ASCII. Any title or string field with umlauts is lost.

The fix keeps reading and writing symmetric but moves both sides to UTF-8. I'll switch every read in this file to `ReadFileAsUTF8String` and the copy's encode to `Encoding.UTF8.GetBytes`, and update that comment so it still says the encoding matches the read side. UTF-8 is a superset of ASCII for bytes below 128. Existing files that really are plain ASCII decode identically, so there is no migration concern for them. One alternative would be escaping non-ASCII characters in the JSON so the file stays ASCII. That would leave every other reader fragile and would not fix files saved through other paths, so a single UTF-8 convention is cleaner. One thing to check is whether the ordinary save path already writes UTF-8 bytes; it probably does, given the reopen test targets that path. If it does, the reads are the part that currently breaks, and the ASCII encode in copy is a second, independent loss.

Other files read the same kinds of files and need the same switch so nothing stays mismatched. That means the scenario refresh and the backup environment read in the data management code, and the portal viewer's existence check. The portal check ignores the contents, but it should still use one method consistently. I also need to confirm `ReadFileAsUTF8String` exists on the storage manager or add it next to the ASCII one.

The test should pin down the user-visible round trip. Open a new space, set its title to "Pumpenhaus Süd", place viewers, save, reopen, then assert the title is equal. I'll extend the existing viewer round-trip test that way so encoding and viewer persistence are checked together. A copy-space round trip with a non-ASCII title would be a worthwhile follow-up.